The fish don't wander around their zone. Their random path points all sit on one side of the zone centre, in the positive octant, so the school drifts up and away in one direction. Fish should roam evenly around the centre of their zone and stay under water, between the floor and the surface.

In FishController the random path is built by adding a Random.Range(0, radius) offset on each axis to the zone's position. Every waypoint therefore lands in the positive octant from the centre, never below, behind or to the left of it. The comment even admits this. The cause is simply the lower bound of zero. I'll change each axis to Random.Range(-radius, radius), so points spread around the centre. That is still a cube rather than a true sphere, and I'll keep the cube. A cube matches how the fish were placed before, and it's cheap.

Making the range symmetric means the fish can now sink below the centre. In WorldScenes the BisteccaZone centre is at y -6, and fish.radius is 5. Going 5 below the centre could push them through the floor, and 5 above could reach the surface. So I'll drop the radius to 2 there and update the scene comment to say the fish stay within 2 units of the centre. A test should check that every waypoint lies within radius of the centre on each axis, and that some waypoints fall below the centre.